Reading a JSON request is awkward today. The field reader behind the indexer, GetInt and GetBool is an unclear helper named qh. Callers across the command, request and style code reach fields, child objects and child arrays through a mix of inconsistently named accessors. I want one clearly named way to read each of these: a field's text, a nested object, and the entries of a nested array. A missing field should give null or an empty result rather than an exception, so handlers stay simple.

Right now the indexer, GetInt and GetBool all get their text through qh(name), a name that says nothing about what it does. Other parts of the code read the same data through other accessor names. I will add GetString(name) as the single text reader and point the indexer, GetInt and GetBool at it. An empty name reads the element itself through ReadValue. Any other name is looked up only when _element is a JSON object and has that property. Otherwise the result is null, because TryGetProperty would throw on a non-object.

GetObject(name) does the same guarded lookup and returns Empty when nothing is found, so chained reads like style.GetInt("diagramID") keep working without null checks. GetItems(name) builds on GetObject. It stops when the child is not an array, and otherwise wraps every array element. Unlike the existing enumeration just above it, it does not filter to object entries, and that difference is deliberate. I still need to confirm that Empty reports IsArray as false. Also note that GetObject("") looks up a property literally named "", unlike GetString(""). GetItems is a lazy iterator.

The callers must move to the new names: the request wrapper's command, data, string and items getters, the connector create path, and the style mapper's colour and style lookups. Whether qh has other users still needs a check before it can go.

Tests should pin down these cases:
- GetString returns null for a missing key and for a non-object element.
- GetString("") reads a scalar.
- GetObject returns Empty when the key is missing.
- GetItems yields nothing for a missing or non-array child.
- GetItems yields every element, including scalars.